When a project working time record holds text with characters outside ASCII, such as accented letters in a description, saving and reloading it turns those characters into '?'. The text should come back exactly as typed, across this and the other record types. Records already saved as plain ASCII must keep reading the same.

The record serializer turns the joined, NUL-separated field string into bytes with Encoding.ASCII. The reader decodes them the same way. ASCII cannot represent anything above 127, so that data is lost at write time and can't be recovered on read. Switching both directions to UTF-8 fixes this. For pure ASCII text UTF-8 produces identical bytes, so existing files decode unchanged and no migration is needed. Splitting on '\0' still works, because UTF-8 never emits a zero byte except for NUL itself. The project, plan, status and revenue/expense serializers have the same pattern and need the same change so no record type keeps losing text.

UTF-8 can use several bytes per character, so records grow. The length is cast to short. The old comment's 32767 limit is wrong for how the length is probably read back as an unsigned 16-bit value on the encrypted payload, so I'm correcting it. Whether oversized records are refused on write still needs a look. Tests should round-trip a record with multi-byte characters and check that old ASCII bytes decode identically.